In the restore options grid, the search gives up one row too early. If the only remaining match is in the last row, the user gets "Given pattern is not found." and the search resets. The last row should be searched like any other row, and the not-found message should appear only after the saved position has gone past it.

Before scanning, the search checks whether m_nRowIndex is at or beyond `dataGrid.RowCount - 1`. If it is, it shows the not-found message box and sets m_nCursor back to 0. Because of the `- 1`, a saved row index that points at the final row trips this check, so that row is never examined. A hit sitting there is reported as missing. The old comment says this copies the bound used in FindNextSearch. That is probably where the off-by-one came from, and FindNextSearch still needs a look to see whether it has the same problem on its wrap path.

My fix is to compare against RowCount itself, so the guard fires only when the index is truly out of range. I will not lower the bound somewhere else, because the scan below this check should already cover rows up to and including the last one. I also rewrite the comment so it describes the reset behaviour instead of pointing at the other method. I am assuming the grid has no trailing new-row placeholder; if it does, that row would now be scanned too.

A test should put a unique match in the last row and check that it is found. A second check should confirm that searching after that final match shows the not-found message and resets the cursor.